The plugin tests and the network tests each carry their own builder for a test firmware image with the two-block footer layout. The two copies differ slightly: the plugin one lets the caller choose the length and block addresses and writes 0 in the field after block 2's start, while the network one is fixed. Keeping both means layout fixes must be made twice and the copies can drift. I want one shared builder that both suites use. It must still produce the network tests' existing image when called with only a name, and cover the plugin tests' needs too.

Right now the plugin tests have a private `FirmwareImage(iLength, uBlock1Start, uBlock1Last, uBlock2Start)`. It fills a byte array with `i % 251` and writes the block count 2 at -22. It writes block 1's start and last address at -26 and -30 and block 2's start at -34, all little-endian, plus 0 at -38. It saves the file under a "plugin-fw-" GUID name in the temp folder. `Tests.Network.NetworkTests.MakeFirmwareImage(name)` does nearly the same with a fixed 4096-byte length and fixed addresses 0x1000, 0x1000 + 1024 and 2048. It also sets offsets 1024 to 2047 to 0xFF and does not write the -38 field.

Since the network helper is already `internal static`, I'd rather extend it than move the plugin copy into the network tests. It gains optional `iLength`, `uBlock1Start`, `uBlock1Last` and `uBlock2Start` parameters, and their defaults equal today's hardcoded values, so existing one-argument callers get the same length and addresses. It also writes 0 at -38 as the plugin version did. The plugin tests then call it with a "plugin-fw-" GUID name. The second plugin test used exactly 0x1000 and 0x1000 + 1024 for block 1, which now match the defaults, so it only needs to pass the length and `uBlock2Start: 0x10000`. The first test passes all four values.

There are two behaviour shifts to check. The -38 bytes in the network tests' 4096-byte image used to hold the `i % 251` pattern and will now be 0. I need to confirm the network tests don't read that field, or that 0 is what they expect anyway. The plugin images will also gain the 0xFF run at 1024–2047, which the old plugin helper's comment specifically avoided ("no segment all 0xFF"). Block 2 in those tests starts at file offset 0xA400 or 0x10000, well past that run. But whether the code under test scans block 1's bytes, or treats all-0xFF segments specially, still needs a look before I rely on it.

The plugin test comments and assertions stay as they are, since the footer values fed in are identical. The test that pins this down is the existing one: the mesh download init for an image whose block 2 starts at 0xA400 and runs to the end must still tell the gateway two segments. The segment-sending test must still produce the same payloads. The network tests should keep passing without edits to show the defaults reproduce their old image.